The shop tests take shortcuts that a player never could, so they miss what a player actually sees. The gold factory test hands out iron directly before the second trade instead of having the player mine it. The forge test checks only the end result of crafting. It never checks three things a player notices: whether the next item dropped into the slot appears there, whether crafted gloves are worn, and whether the stone cell shows its held count again after its last unit was dragged into the slot. I want the tests to play these flows as a player would and to assert what is on screen.

The gold factory test boots through the file's own `Boot(0, 2, 2, 2, 2)` helper. After the first trade it calls `Play.Give("Iron", 2)` and expects exactly `6 - 5` iron afterwards. That proves the price check and the refusal of too few, but the iron comes from nowhere. I would rather boot from a saved `PlayerDataController.Data` that owns four iron and the sword (tool 0, held) and let the player earn the rest with `Play.Mine("Ore", 5)`. How much iron the sword yields is not something this test should fix. So I read the held count after mining and assert `held - 5` after the trade. The money still has to reach 40, and `Play.Errors` still has to be empty.

Once mining is done, the player walks to (-10, 0, -10) before clicking trade again. I expect this takes the player away from the ore and back to the trading spot. I still need to confirm that the factory screen is reachable from there and that the trade button still responds.

The forge test needs more work. Right now it drags stone, crafts, drags gloves and stone, crafts, then drags boots and stone, and checks only the final armour list, the stone count and the greyed state. Three visible behaviours go unchecked. First, the tool slot after a craft: once the gloves are made, dropping the boots must show the boots in `forge.toolCell.item`, and the item must be active. The same check applies when the gloves are dropped the first time. Second, the gloves must actually be worn, which I check through `inventory.Armor` and `ArmorController.leftHandObject[1]` being active right after the craft. Third, the stone cell: when its last unit goes into the slot it is `empty`. After the boots craft is refused, it must go back to showing "1" and stop being empty.

The workbench test is getting the same stone-cell and next-drop assertions. That suggests the screens share this slot behaviour, and the fix probably lives in shared drag or craft-slot code that I still need to look at. The `PlayerTests` and buildings tests also move to booting from saved `Data` with explicit tools. So booting with a held tool, instead of relying on a default, is becoming the norm across these tests.

To read the stone cell's count I need a small `Count` helper. It reaches through the cell's `dragItem` to its `numberOfRes` text. These are private fields, so it uses `Play.Field` the same way the other helpers in the file do. The tests should pin down exact strings and flags: the "1" count, `empty` being true before the craft and false after, and the item name together with its active state in the slot. A regression in any one of these would then show up on its own.